Callers that fetch tables from the DataHouse pass bare integers such as 1 for login, 9 for player and 16 for main. The numbers say nothing about which table they mean, and a mistyped one slips through until a cast fails at runtime. Every lookup should name its table, so the code reads clearly and stays right if slot numbers move.

In NavigationBase, the item-list request path and the squad-reset path both call DataHouse.GetObject with bare numbers. They use 1 and cast to appDataLogin, and in one place use 9 and cast to appDataPlayer. The same pattern shows up across scene loaders, LocaleSelect, EventItem and the manager code, with 4, 16, 18 and 21 for NextMatch, Main, Inven and MatchResult. The eTableData enum already has named members for these tables. I'll cast those members to int at each call site, which fits GetObject's current int parameter. Changing the signature to take the enum would reach further, into every caller and probably the DataHouse storage as well, so I'd rather keep this a mechanical rename.

The risk is a member whose value differs from the literal it replaces. I need to check that eTable_Login is 1, eTable_Player is 9, eTable_Main is 16, eTable_NextMatch is 4, eTable_Inven is 18 and eTable_MatchResult is 21. If any one is off, the lookup quietly returns a different object and the cast throws. I also need to search the rest of the project for leftover numeric GetObject calls. Null checks and the 0L/0 second argument stay as they are. A small test that asserts each of those enum values would pin the mapping in place.